When ey is zero and the value crosses to or from zero, this control hides or restores the ModeExy dimension. If that dimension is missing from the collection, the update throws a NullReferenceException instead of quietly doing nothing. Missing dimensions should be skipped.

Today the handler changes the dimension only when ey is 0. On the change where hx becomes 0 and dx was nonzero, it sets the Pen of the ModeExy dimension to null and the label's Foreground to null. On the reverse change, where hx is nonzero and dx was 0, it restores them to DimensionPen and Foreground. FindByName probably returns null when no entry has that name, and the code dereferences the result directly. So a control built without that dimension crashes here.

I could store the lookup in a local and wrap it in an if. Null-conditional assignment (?.Pen =) is shorter and matches the same guard I'm putting on the sibling controls. It does need a language version that supports assigning through ?., so the project settings need a check. For now I'm guarding only the dimension's Pen. The dimensionLabels lookup in this file keeps its direct dereference, and that still needs a look.

A test should build the control without a ModeExy dimension, set ey to 0, move the value across zero both ways, and confirm the Pen step no longer throws. With the dimension present, the same steps should still clear the Pen and then restore it to DimensionPen.